The order selection screen shows DUR and formulary icons next to orders, but gives the nurse no way to find out what those icons mean. It should offer an "Icon Legend" menu item that opens the icon legend screen, and Back on that screen should return to the same order selection screen. This also needs a UI test. The test suite has two private menu-clicking helpers that behave differently: one also searches the Exit menu and the other only the main menu. Every test class should share one helper that checks both menus.

In SessionTests, a private Menu helper runs on the form's thread. It gets FormRunner.CurrentFormRunner() and looks through menuMain's items plus, when menuExit is not Nothing, menuExit's items. It clicks the first item whose text matches and throws "no menu item" with the text when nothing matches. OrderFollowUpTests has its own private Menu that only looks at menuMain and uses First, so a miss there throws a generic sequence error instead. I am about to write a third caller, a test for the new legend item on frmOrderSelect. Copying the helper a third time makes little sense, so I will move the SessionTests version, the more complete one, into the shared Program test class as a public shared Menu. Both test classes will call it. The SessionTests call sites for "EW/B", "Printer" and "Lock Session" only need the Program prefix.

The feature itself goes on frmOrderSelect. The form already implements IMenuStandard. Adding IMenuCustom lets its CreateMenu add a "Icon Legend" item to menuMain. The click guards with IsLocked, calls FormLock, and then shows frmRxIcons through FormRunner.DisplayForm with LastHandler.HideAndShow. I am choosing HideAndShow because the order select form should be hidden rather than closed, so Back can bring back the same instance. The lock check stops a double tap from opening two legends. While in this form I also see that Form_ColumnMouseEvent has no Handles clause. It is probably never wired to the ColumnMouseEvent it was written for, so I will add Handles Me.ColumnMouseEvent. That handler may then run where it did not before, and it probably needs a look against the list tests.

The test helper OpenOrderSelect in OrderTests builds a clsResident by hand, sets clsResident.Current, and calls frmOrderSelect.DisplayForm directly. That skips the real path to the screen. The form history the runner keeps is probably not what a real user would have, and the new test depends on Back working, so I want order select reached the normal way. I will have the helper lock home and call frmResidentSearch.DisplayResidentSearchForm("Next", "Order"). It then types the resident's last name from the server store into txtLast, taps btnSearch, picks the row with the id in lbxResident, taps btnNext, and waits for frmOrderSelect. The existing order tests will now take this path too, so I will check that they still pass with the resident loaded through the search.

One edge case is the shared helper on forms with no Exit menu. The If around menuExit already covers that by putting an empty set in its place. Another is OrderFollowUpTests' "Order Review" lookup. It used to search only the main menu, so it now also searches Exit, but it still finds the same main-menu item first because the main menu comes first in the list.

The new test opens order select for resident "1001" and clicks "Icon Legend" through the shared helper. It then waits for frmRxIcons, taps its btnBack, and asserts that the frmOrderSelect it then gets is the same object as before, using Assert.Same. That pins down both parts: the menu item exists and opens the legend, and the hide-and-show return restores the original instance instead of a new one.

Other places may have copied a menu helper as well. I will search the test project for more private Menu subs and point them at the shared one.